The compatibility fixer removes a broken patch from only the first game method it finds it on. PotionsPlus 4.3.9 puts the same broken alchemy prefix and postfix on both Player.RaiseSkill and Player.GetSkillFactor, and the copies on GetSkillFactor are left in place, so calling that method still runs code that targets a changed game method. Every place a broken patch is hooked should be cleaned, with each removal logged and counted in the status line. The altar finder's "Needs devcommands" setting in the "12 - Altar Finder" section should also have test coverage.

The scan walks the prefixes, postfixes and finalizers on each patched method. It skips our own patches and any patch method already in checkedPatches, a HashSet<MethodInfo>. Because the Add call sits in the skip condition, a patch method is recorded before it is judged, and every later encounter is skipped. That covers the common case of one patch on one target. But when one patch method is attached to several targets, only the first target is ever cleaned. That is why the PotionsPlus ApplyAlchemySkillOnAlchemyTableCrafting patches survive on GetSkillFactor after being removed from RaiseSkill.

The comment states the real intent: a patch's verdict never changes, so judging it once is enough. The mistake is throwing the verdict away. I want to keep that rule and store the verdict, turning checkedPatches into a Dictionary<MethodInfo, string>. It holds the reason the patch is broken, or null if it is fine. On each encounter I look up the cached verdict and compute FindMissing(...) ?? KnownBrokenReason(pm) only on a miss. A non-null verdict then goes through the existing removal path for every target. I considered keying the set on the pair of patch and target, or clearing it per scan. Both would repeat the IL walk for a question whose answer cannot change. The cache also covers a broken patch that a mod attaches to another method later, because a later scan removes it from there without re-reading it.

Healthy patches are cached with a null verdict, so they stay cheap to revisit. Each removal should still produce its own log line naming the target it was removed from. The removal counter that feeds the status text should count each target separately, so the status text reflects the real number of removals.

In the PotionsPlus test I expect five removal lines instead of three, including the prefix from Player.GetSkillFactor. CompatFix.Status should return "5 broken patch(es) removed (see log)". Neither RaiseSkill nor GetSkillFactor should keep any com.odinplus.potionsplus prefix or postfix. The test should call GetSkillFactor on the local player to show it runs cleanly. The healthy InitTerminal postfix must stay in place. Separately, I am adding a test that writes "Needs devcommands = true" under "[12 - Altar Finder]". It checks that "altar swamp" is refused with "Cheat command altar needs devcommands", and that it pins the nearest Swamp Lord altar after devcommands is enabled.